When a user edits a customer's delivery points, they can type into the name auto-filter of the address tree to narrow the list. Nothing checks that the filter keeps the parent city visible above a matching street while hiding non-matching streets. The existing customer-editing test should also confirm this, so a regression in the filtered tree view gets caught.

The test opens the customer dialog and presses bPoints, which brings up the zones form. In the dialog callback it reads treeAddresses, records whether s1 is still checked, then unchecks s1 and checks s2 and s3. It already proves that earlier choices are restored. It never touches the filter row, though, so how the tree behaves when filtered is not tested. The setup names the street nodes with numbers, and s3's name probably contains "3", so a filter of "3" should narrow the list to it.

I drive the filter as a user would. I find the auto-filter editor for the Name column by its control name, autoFilter_colName, searching child controls recursively, and set its text to "3". Then I collect the names of those nodes among city, s1, s2 and s3 whose Visible flag is true, and assert they are exactly "Город" and "Улица 3". That pins two things: the parent stays visible because a child matches, and the other streets are hidden. I take the snapshot before changing any checkboxes, and I assign shown inside the callback but assert it outside, the same way restored is handled.